Several source files carry using directives for namespaces they never reference, such as the PowerPoint file format, Wordprocessingml, Shared and DrawingML. This clutters the headers and hides the files' real dependencies. I want those unused imports gone, with no change in behaviour.

The file that holds the shape type class imports BelnoNo.b2xtranslator.PptFileFormat, OpenXmlLib.Wordprocessingml, OpenXmlLib.Shared and OpenXmlLib.DrawingML. Those imports probably add nothing to what the class uses. The class appears to need only OfficeDrawing, OfficeDrawing.Shapetypes, DocFileFormat, StructuredStorage.Common, OpenXmlLib and Tools. The file holding the mutable switch has the same problem with DrawingML, PptFileFormat and VmlShapes. Extra usings compile fine, but they suggest cross-format coupling that isn't there, and they make real dependencies harder to see.

I only delete using directives and leave all code alone. The risk is a type that actually resolves through one of the dropped namespaces, or an extension method brought in by one. So I need to check each file builds cleanly afterwards, and that no ambiguity between identically named types appears or goes away. Nothing in behaviour changes, so no new test is needed. A clean build and the existing suite passing are the check.